Timeline moment script paths come out wrong. They are built under the source file itself, as though the file were a folder. The result is a path like ".../intro.yy/trackviews/...", so the moment scripts cannot be found. The scripts should resolve under the folder that holds the source file.

GetEventFilename combines the corrected SourceFileName with ResourceTreePath. It then appends the view Name and the moment file, either "moment_N.gml" or ".js" depending on Program.DefaultCodeKind. Because the full file path is used as the root, every moment path nests under the filename rather than its directory. That breaks lookup of the "trackviews/intro/moment_3.gml" layout the doc comment describes. The fix is to take Path.GetDirectoryName of SourceFileName before passing it to _a.CorrectFileSlashes, so slash correction still applies to the result. I'll also update the summary to say "source file's folder".

One edge case: GetDirectoryName returns an empty string for a bare filename and null for a root path. Path.Combine probably copes with empty, but null needs a look at how CorrectFileSlashes handles it. The non-Zeus "gml_Timeline_{moment}_{name}" branch also builds on text, so it shifts to the folder too, which seems right. A test should pin that moment 3 of "intro" with a source file like "dir/intro.yy" resolves to "dir/trackviews/intro/moment_3.gml".